When the scene component logs this device's user in, it does so as soon as the SDK reports it is initialized. At that point the app's preference may not be loaded yet, so the sign-up can go out without the app's default user name. The new user should be created with the app's default name.

Right now the coroutine in CyvanixAppSteroid waits only on FAS.Initialized and then starts the login loop, retrying every 5 seconds. The sign-up request takes its user name from FAS.AppPreference.DefaultUserName. That value probably arrives separately from provisioning, perhaps through the GET /apps call. So the login can race ahead of it and send no name. Rather than change the login routine itself, I'll extend the existing wait so it also waits until DefaultUserName is non-null. That keeps the gating in one place and leaves the retry behaviour unchanged. I'll also update the class summary to say so.

One edge case is an app whose preference never loads: the component would then never log in. I'm accepting that, because the name is meant to be required. The test setup must reset FAS.AppPreference to a fresh AppPreference between runs, so a loaded name doesn't leak from an earlier test. The test should then assert that the server-side user record created by the sign-up carries the expected name, "Dancer".